Switching the translation file after editing loses work. The prompt says unsaved changes will be lost and asks whether to load the other file. Answering yes throws the edits away, and answering no refuses the switch. Instead it should offer to save: yes writes the edits to the file they belong to and then loads the new one, and no loads it without saving. A failed save must show an error naming the file and keep the changes marked unsaved. Opening a reference must clear any pending edit state. Ids missing from the reference should all get blank rows, and ids found only in the translation must not break loading.

Today, when `b_IsModified` is set and the user picks another entry in `cboSecond`, the handler shows the `MessageDoSave` question. On Yes it calls `LoadFileSecond` straight away, so the edits are discarded even though the user agreed to something. On No nothing is loaded. `btnSave_Click` calls `ecritureFichier()` and clears `b_IsModified` whether or not the write worked. A save that fails silently leaves the user thinking the work is stored. Opening a reference does not clear the flag either. An edit made before any file is open, such as typing in `txtWord`, would trigger the question later for no reason.

The hard part is that by the time `SelectedIndexChanged` fires, `cboSecond.Text` already names the new file, and `ecritureFichier` probably writes to whatever the combo shows. So I need to remember which file the edits belong to. I'll store that in `m_sFichierModifie`, probably set where an edit first marks the grid modified; that spot still needs a look. On Yes I detach the handler, clear the selection, put the old name back in the text, and save. If the save works I restore the new name and reattach the handler. If it fails I reattach and return without loading, so the edits stay. After either answer, the flag is cleared and the new file is loaded. I could have saved before the combo changes, but there is no earlier hook that fires before the selection lands. Juggling the text with the handler detached avoids re-entering the handler.

For that to work, `ecritureFichier` has to report success as a bool and show an error message naming the file when the write throws. `btnSave_Click` then clears `b_IsModified` only on success. The resource text for `MessageDoSave` must change to ask whether to save before loading, for example "Enregistrer les modifications avant de charger {0} ?", and both cultures probably need updating.

Loading also has two grid bugs. In the loop that fills gaps for ids absent from the reference, the blank blue row is written but `Count2` is not advanced. Only the first gap shows up: the reference with ids 1, 2, 3, 5, 10 yields 1–5 then 10 instead of 1 through 10. Incrementing `Count2` there fixes it. Second, an id present only in the translation, like 12, lands on a row whose reference cell text is null. The `{//}` count with `Regex.Matches` then throws. Treating null as an empty string lets the row show with the id and translation and no reference text.

The tests need updating accordingly. The translation fixture gains `12==Nouveau`. The reference column should list 1 through 10, with blanks for 4 and 6–9. The translation column should end with "Nouveau" on a row whose id cell reads "12" and whose reference cell text is null. I'll narrow the red/black checks to the first four rows, since the filler rows aren't the point.

The switch test should first type into `txtWord` before opening anything, to check that opening resets the flag. It then answers Yes and OK when switching to the reference file. It should check the exact question and the "Le fichier lgtest_tr.xml est enregistré." confirmation, that `1==Salut` is in the translation file on disk, and that "Bonjour" is now shown. Then it edits again and answers No while switching back. Exactly one more message appears, and the grid shows the saved "Salut", not the discarded edit. For the failure path, a directory named `lgtest_dossier.xml` blocks the write. The error message should mention that name without being the success text, and `b_IsModified` should stay true. Dispose must delete leftover `lgtest_*` directories so reruns start clean.